Opening an insertion-gain AutoFit session on the fitted test session should produce REM targets even when the instrument's rationale (NAL-NL2 here) is not one the REM system supplies. In that case the target source has to compute the gain target itself: a speech target for each input level and a pure-tone target at the MPO level. Today the response engine cannot produce those targets on this session, so the path goes untested. That matters because it is what a real fitting relies on. The wanted outcome is that targets at 65 and 90 exist and carry a spectrum.

The shared fixture in ExternalMeasurementTests builds a fitted session from a set of vector parameters, enum parameters and component configurations. That set covers the gain trimmer (crossover frequencies and kneepoint levels), the programs and the AutoFit engine's REM trimmers. It gives nothing to the response engine. When the AutoFit target source falls back to computing a rationale target, the engine probably looks up the instrument's normal speech spectrum, the telecoil shoe input gain and its own configuration, and none of these exist in the fixture. On top of that, the pure-tone signal generator only accepts the default enum value, because its StimuliTypes array holds one default element. The broadband generator does not list StimuliType.Speech. So neither the speech stimulus nor the pure-tone stimulus the target source asks for would be generated.

I will fix the generators to declare PureTone and Pure, and to add Speech, respectively. In the fixture I will add three things. The first is ASTHI.K_Speech_Normal as a two-row table: the band frequencies, then a flat 50 dB level per band. The second is PTM.TelecoilShoeInputGain set to its Default value. The third is the ResponseEngine Configuration component. I could write that configuration inline with XElement.Parse, the way the RemTrimmers entry and the ProdRegs are written. But the engine configuration is large, and a hand-trimmed copy would drift from what the program ships. So I will load the real PlatformConfiguration.ComponentConfiguration.ResponseEngine.Configuration.xml from the ConfigurationData folder under AppContext.BaseDirectory. The catch is that this file has to be copied to the test output. I still need to check the test project's content settings, or the load will throw when the fixture is built. That would fail every test sharing the fixture, not just the new one.

The flat 50 dB speech spectrum is not realistic. It only has to be well-formed and sized to the bands so the engine can scale it per input level. The exact target values are therefore not meaningful and should not be asserted.

The new test composes the container the way the program's start does, registers a Noah module accessor and gives the session temporary data. It then opens an InsertionGain session. It should pin down that the AutoFitGraphData holds left-side targets at input level 65 (speech) and 90 (the MPO pure tone), each with a non-empty spectrum. That checks both generators and the new fixture data without tying the test to numbers.